In the loop-replacement code of the Weldero.Forging transpiler, two local variable names say the wrong thing. The set of branch labels collected from the loop's instructions is called `locals`, though it holds labels, not locals. The first replacement instruction, which loads the package passed to WriteExplored, is called `condition`. These names mislead anyone checking the jump-into-range rejection or the replacement sequence. I want names that say what each value holds, with the patching behaviour left exactly as it is.

The matcher checks that no jump from outside the candidate loop targets any instruction after its first. It first rejects any candidate whose 18 instructions from i carry exception blocks. It then gathers into a HashSet the labels on the 17 instructions after i. Next it scans every instruction outside i to i+18 and returns -1 if an operand equals one of those labels, or is an array holding one. That set is named `locals`, which suggests local variable slots. Branch operands are labels, so a reader could think the check is about the wrong kind of operand. I'm renaming it `loopLabels`, which also matches the "deleted label" comment beside it.

In the replacement builder, `condition` is a copy of code[start]. It keeps that instruction's labels so outside jumps to the loop start still land. Its opcode and operand are then replaced with those of code[start + 3], the load of the package local. By that point it is not a condition at all. It is the first argument pushed for WriteExplored, so `loadPackage` fits. I keep the copy-then-overwrite approach rather than building a fresh instruction, because building a fresh one would drop the labels the comment relies on.

Both variables are local to their methods, so no other code needs updating. The only risk is missing a use. The label set has three uses and the instruction has four, including its place in the replacement array. Existing tests of the transpiler should pass unchanged. It's worth confirming they still cover rejection when an outside branch targets a label inside the range, and that labels are kept on the first replacement instruction.